Several of our Unity scripts have needless noise that clutters the code and probably raises compiler warnings: casts that do nothing, numbers turned into strings and parsed back, empty-string concatenation before ToString(), and locals that are never used. The on-screen end-of-level screen should look exactly as it does now. Only the code should get simpler and easier to maintain.

In Levelcomplete, OnGUI works out the label font size by computing Screen.width/35 into a float, turning that float into a string, and parsing it back with int.Parse. Screen.width and 35 are both ints, so the division is already integer division and the value is whole. The round trip gives nothing and hides the fact that fontSize just gets that int. I'll assign Screen.width/35 directly, which gives the same value (36 at 1280). The two score labels prepend "" to a string that ToString() already returns, so I'll drop the concatenation. The (float)Screen.width casts when building pixelInset are probably redundant too. The ratio in parentheses is evaluated first either way, so the cast never changed that division. With the float Rect parameters it doesn't change the result. I'll still want a quick look at the types of GUITextureWidth and GUIPageWidth.

The same kind of cleanup goes elsewhere in the same pass. gameWin has the identical fontSize round trip. newsmoothfollow has an unused s3 and passes Player1.transform.position where Player1.position should already do (worth confirming Player1 is a Transform). JControlledCar has an unused r. mute has needless (Texture) casts, and smooth has a local only used as an array length. A check should confirm the font size and the score text are unchanged at a few resolutions.